The mini-game tests are harder to read than they need to be. The character setup helper takes a speed argument that the tests do not seem to use. The button-layout test repeats a long chain of calls each time it reads which texture a button part shows. Two assertions check things that are not what their tests are about. I want these tests trimmed so that each one states only what it sets out to check, and so that a reader can see the expected button faces at a glance. Test coverage of the behaviour that matters should stay the same.

Today `Character(category, controller, speed = 0.1f)` builds the test character and copies `speed` into `moveSpeed` on the running, jumping, rotation and staying data. Every test relies on the default, so the parameter only suggests that speed is something these tests vary, and it does not. I plan to drop the parameter and write 0.1f straight into the four data objects. Before I do, I need to check every call site in the file. Any caller that passes a fourth argument would stop compiling, and its intent would need another look rather than being silently folded into the default.

In the button test, each button reads the same thing three times: the `mainTexture.name` of the `sharedMaterial` on the `MeshRenderer` of a named child, reached through `Btn(i).FindChild(...)`. A small `Face(i, part)` helper next to `Btn` and `Act` makes the loop read as what it means. It checks that the passive texture name is "pas" plus the active name after its first three characters, and it collects the active and monkey names into `faces`. I prefer this helper to a general reader that takes a GameObject. The tests only ever look at button children by index, and the new helper matches the shape of the two helpers already there.

Two assertions come out. In the staying test, the point is that disabling the character and running a frame removes `StayingController`. Checking that `CharacterData` is still attached does not test that removal, so the test is clearer with only the `Assert.Null`. In the layout loop, `Assert.False(Act(i))` already pins that the active face starts hidden. The extra check that `btn_play_pas` is active is about a different detail from the layout and texture pairing the loop is there for. I am narrowing the test on purpose, so I should not treat that line as something I have shown to be redundant.

After the change, the layout test should still pin the parent transform and the `localPosition` of (180 * i, 200, 0). It should still pin the pas/act naming pairing and the starting inactive active face. The two `Distinct().Count()` checks should still show that three different button textures and three different monkey textures are drawn from the lists. All three reads go through `Face`, so a broken renderer or missing texture still fails inside the loop as before.